In the pawn shop, if I filter out a kind of offer and the windows are later torn down and rebuilt, as happens when a match starts, the filter button for that kind should still be there. Otherwise the kind cannot be switched back on.

The pawn shop builds one filter button per kind of offer under m_TypeItemLayout, and clicking a button filters that kind out. My worry is the rebuild. When UIManager.DestroyAllUI runs and the shop is opened again, its buttons are probably built from whatever it currently lists, or from a kept filter state. If so, the kind that was filtered out could lose its button, and the player would have no way to bring it back. No code besides this test is changing, so the test pins the expected behaviour and guards it against regressions.

The test first opens the shop and waits until "Gift Box" shows, so the offers are loaded before a filter button is clicked. It then clicks the first cloned type button and closes the shop. Next it runs DestroyAllUI and ShowUISync for UI_World, which mirrors a match start without needing a real match. After reopening the shop, I give it one frame, because the layout's children are probably filled in a frame late. Then I assert that the layout still holds 3 children. That count matches the kinds the test server offers to "pawner3", so it depends on the fixture and will need updating if the fixture changes.